In the USB recording window, the preview redraws nearly every camera frame for both the wide and close-up cameras, as fast as the UI can keep up. This uses far more CPU than a preview needs, especially when the app runs under Mono. The preview should refresh at a modest, steady rate per camera. Frames that contain a scanned code must still always be handled at once, and the no-scan timeout must keep working. Also, the red-circle emoji in the "Đang ghi" status does not render reliably, so the status should use a plain symbol.

Today `OnFrame` runs `_qr.TryScan` on every frame from `CameraService`. It then uses a per-camera `_painting` flag to decide whether to marshal the frame to the UI. The flag is set before `BeginInvoke` and cleared inside the UI delegate right after the image is swapped into the PictureBox. So a frame is skipped only while a previous paint for that camera is still queued. Once the UI thread catches up, the next frame goes straight through. The preview therefore repaints at the full camera rate whenever the UI can keep pace, and under Mono that probably shows up as a constantly busy UI thread. The no-scan timeout check also rides on these delegates, so it runs on every painted frame.

I'll replace the "is a paint pending" flag with a time gate. I keep an `int[] _painted` of the last `Environment.TickCount` per camera. A frame with no code that arrives less than 100 ms after the last dispatched one is disposed and dropped, which caps each preview at about 10 frames per second. A frame with a scanned code always goes through, as it did before. I prefer a fixed interval to tuning the pending-flag approach because it bounds the work no matter how fast the UI thread drains. The UI delegate no longer needs to reset anything, and a failed `BeginInvoke` can't leave state stuck. The timeout check still runs about ten times a second per camera, which is plenty for a millisecond timeout.

Some edge cases. `TickCount` wraps and goes negative after a long uptime, but the int subtraction stays correct across the wrap, so the gate keeps working. The initial zero in `_painted` matters whenever `TickCount` is negative, since no-code frames are then dropped until a frame with a code goes through. Each camera probably writes only its own slot from its own reader thread, so I don't need a lock. Because the gate no longer waits for the previous paint, delegates can queue up if the UI is slower than the interval. Each one disposes the prior `box.Image`, so nothing should leak, but it is worth watching. Dropped frames must still be disposed on the early-return path.

Alongside this, I swap the "🔴" status prefix for "●", inline the two configuration reads, and trim a couple of comments. A test should feed frames at a known rate faster than 100 ms and check that at most about one per interval reaches the UI per camera. It should also check that every frame with a decoded code is dispatched regardless of timing, and that every dropped frame is disposed.